In CloudSpeedUPFail, the close-button handlers are misspelled "Colse" (ColseButtonEnter, ColseButtonExit, ColseButtonClick). This makes the code harder to search and read. They should be spelled "Close". Closing the box must keep hiding it and clearing the cloud speed-up flag.

Today the close button has only its click wired up, to ColseButtonClick. That handler hides the box through message.HideMessageBox and sets GlobalManager.isCloudSpeedUp to false. ColseButtonEnter and ColseButtonExit exist but have empty bodies and are not bound. The only problem is the misspelling. I am fixing it as part of a wider spelling cleanup that also covers names like NomoreReminderButtonnExit, ReturnLaunchar and currentSetp. I want plain renames with no change in behaviour. I am not adding hover bindings for the close button; that would be a feature change.

All three methods are public, so other code may reference them. A Unity inspector event or a SendMessage-style string lookup would not fail at compile time after a rename. I still need to search the project, scenes and prefabs for "ColseButton" before renaming. For a test, it is enough to click close and confirm the box hides and isCloudSpeedUp becomes false.